The controller no longer compiles against the current shared library. Shared helpers have changed shape: the timber check on an article group now takes an argument, the string extension for null-or-empty checks is no longer available, and the contract list built in the search action is typed as a long fixed tuple that no longer fits the projections built there. The controller should build again and behave as before, with the timber flag, print-format defaulting and contract listing giving the same results.

Three spots break. The article group projection computes the timber flag with a parameterless call to the group's IsTimber, and the library version now expects an argument. I pass null. My reading, which I still need to check, is that null means "no extra context" and keeps the old result. Print and PrintProduction default the format through a null-or-empty extension on string that no longer resolves. I switch to the framework's string.IsNullOrEmpty, which behaves the same for null and empty values. The fallback is untouched: xlsx when the woody_marking_table_print_format_xlsx setting is on (and, in Print, only for production), PDF otherwise.

The contract search declares its result as a List of a fourteen-slot generic cv tuple. The branches that assign to it probably no longer produce exactly that type, and keeping the declaration means redefining the tuple or changing every projection to match. I'd rather widen the local to IEnumerable of object. It is only collected and handed on, most likely serialized to JSON, so the static element type carries no weight. The risk is any later code that reads tuple members or calls List methods on the variable. I need to read the rest of the action and change those uses to work on the sequence, or materialize it where it is assigned, so it isn't enumerated more than once against the database.

Other controllers are being moved to the same renamed enums and access helpers, so I'll follow that pattern, but nothing else in this file appears to need it. A test should pin three things. IsTimber(null) gives the same flag as before for timber and non-timber groups. Print and PrintProduction pick the same default format for null and for empty input, under both setting values. The contract search returns the same rows and JSON shape when original_id is set and when it isn't.